Several business objects declare their column mappings in forms that DALColumn does not accept today. They mark one column among several on a property as the primary one (Yes, True, primary), and some pass the column's type, sometimes with a flag before it, so the build fails. These forms should compile and map rows by column name.

DALColumn holds a column name and a Primary enum that has only DontCare, XBO and CBO. Its constructors take a name alone, or a name with a Primary value. The business objects use more than that. Some put several names in one attribute, which I am splitting into separate DALColumn attributes per name in those files. I still need to check that the attribute's usage allows more than one on a property. Others ask for a primary column under several spellings, and cXBO probably asks for Primary itself.

I am adding Primary = 3, with Yes, True and primary as aliases of that same value, so every spelling compares equal and none clashes with XBO or CBO. For the type-bearing forms I am adding (string, Type) and (string, bool, Type) constructors that chain to the name-only one. Rows are mapped by the property's own type, so keeping the passed type would be dead state. These constructors leave _primaryName at DontCare. Tests should check that the name survives through each constructor, that Yes, True and primary equal Primary, and that the type forms report DontCare.